Two problems with clip replay. First, pausing an unsynced replay does not stop the clip timer, so after resuming the clip is cut short or skipped right away. Resuming should continue the clip for the time it had left before the pause. Second, when the overlay shows a single clip, a reel step from the network should not close it or swap in a different clip.

In the unsynced branch of the pause toggle, flipping _paused only calls ApplyPause and RebuildControls. The clip's progress is measured from _clipStartedAt against Time.unscaledTime, and pausing does not move that start time, so time spent paused counts toward _clipDuration. I want to record when the pause begins in a new _pausedAt field. On resume I push _clipStartedAt forward by the paused span. The alternative is to add a paused-elapsed accumulator to every place that computes elapsed time. That would touch more code, and I would have to check each site. Shifting the start time keeps every existing read correct. The same toggle exists in the other ClipReel variant, so it needs the same fix. One case to check: a step message arrives while paused. It resets _clipStartedAt, and a later resume would still add the paused span to it. That is probably harmless, but it needs a look.

In the step message handler, an open overlay currently cuts the intro short, hides _tapeOverlay and calls RefreshClip. That also happens when _singleMode is showing one chosen clip, so the user's clip gets replaced. I will gate that on !_singleMode. Index and timer updates stay as they are, so the reel is correct when it comes back. Tests should check that the remaining clip time survives a pause and resume, and that a step during single mode leaves the overlay alone.